The Job 21 test only shows that a low-power robot runs action_Recharge and that its power rises. It never shows that the robot actually goes to the charge pad. A robot that recharges wherever it stands, or one that happens to be built on the pad, would still pass. The test should prove the intended behaviour: the robot starts somewhere other than the pad, walks to it, and recharges there. The layout should make that walk real rather than trivial. The scenario comment should describe the walk as well.

Right now the test lays out a 4×3 open area. The solar panel sits at offset (0,2), the charge pad at (3,2) and the robot assembler at (1,1), with a power conduit running from (0,2) to (3,2). After the robot is assembled, the test drops its power to 10, runs frames until power reaches 30 or 100 iterations pass, and checks two things: that the current CGOAPAgent action is action_Recharge and that power is at least 30. Nothing checks where the robot is. So the test cannot tell a robot that recharged on the pad from one that recharged somewhere else.

I'll keep the pad at (3,2) and hold it in a local Cell so I can compare positions against it. Then I'll move the assembler to the far side at (0,1), so a freshly built robot has to cross the area to reach the pad. The solar panel moves to (2,2). That leaves (0,2) free next to the new assembler spot, and it probably keeps the panel's footprint from interfering with where the robot appears. The conduit still runs from (0,2) to (3,2), so the panel, pad and assembler should all stay on one powered line. I should still confirm that the assembler at (0,1) is reached through the conduit cell below it, the way it was at (1,1). The assembler lookup has to use the new offset as well.

For the assertions, I'll check right after assembly, before power is lowered, that the robot's ColonistEntity.PrimaryCell is not the pad. I'll check after the recharge loop that it is the pad. I'm using reference comparisons (NotSame and Same) on Cell, which assumes cells are one instance per grid position. That is probably true, since the test already fetches entities from Offset results, but it is worth confirming. If Cell were a value type or got recreated, Same would fail misleadingly and Equal would be the right choice.

One edge case to watch is timing. The loop is capped at 100 iterations of 30 frames, and it now has to cover the walk as well as the charge. The loop exits once power reaches 30, and the pad assertion runs after that, so the robot should still be standing on the pad when it is checked. The existing check that the current action is action_Recharge also supports this. I'll update the scenario comment to say the robot walks to the pad before recharging there.